The Nye insert values on a panel cannot be entered by the user. Insert height in inches, effective insert area in m², and insert face length in feet can be read but not set. Users need to type these in, the same way other panel and downcomer inputs now accept values. An entered value must then show up consistently in its paired unit, and a user-entered area must not be overwritten by the calculation.

Today NyeInsertHtIn only returns ht, EffNyeInsertAreaM2 only returns hv.hb, and NyeInsertFaceLgtFt only returns hz, so nothing can push a user value in. The other unit of each length is kept in its own field. fe is read by NyeInsertHt1 through cz.HeightConversionFactor, and hy by NyeInsertFaceLgtM. Writing only the inch or foot field would leave the metric side stale. So the height setter stores ht and also sets fe to Value * cz.MtoInCFac. The face-length setter stores hz and sets hy to Value * cz.MtoFtCFac. The same pairing is used in wDcmRes.NyeInsertHtIn.

The area is different. hv is one of the value/flag pairs, probably, so I go through hv.SetUserValue instead of assigning hb. That flags the value as user-fixed, and the calculation's Set… writers leave it alone. As the downcomer notes describe, zero or less frees it again. Height and face length are plain doubles with no flag, so a nonpositive entry is simply stored. Callers and forms that bind these properties probably need a look now that they are writable. A test should check three things. Setting the inch height changes both NyeInsertHtIn and the value NyeInsertHt1 reports. Setting the face length in feet updates NyeInsertFaceLgtM. A user area survives a later calculated write, and a nonpositive area releases it.